When two characters finish a DNA exchange and the partner had saved a mixed ("melange") DNA state, the mix is not transferred, because the state-setting path refuses it. The exchange should pass the mixed state across like any other affliction, keeping the link to the partner.

Today endExchange hands counterpart.exchangeSavedType to SetSoloState and then clears counterpart. Probably SetSoloState refuses DnaModes.melange, which I still need to confirm, so when the partner saved a mix, this side never takes it. On top of that, dropping counterpart leaves a mixed state with no partner, even though a mix only makes sense paired with someone. So I handle melange as its own case and leave every other saved type on the current path.

In the melange branch I set adnState to melange and oneWith_DnaProblem to true, call PrgTerminal.OnDNAchanged, and notify the guide through OnDnaStated, but only when not RAZ.restarting and the character's LyokoGuerrier IsVirt. I assume those are the side effects SetSoloState would normally fire, which I should check. I keep counterpart set, since the partner becomes the one it is mixed with. I am not making SetSoloState accept melange, because other callers probably depend on it refusing. The exchangeReady, exchangeQuantity and message handling stay the same in both branches. A test should exchange with a partner whose saved state is melange, then check that this side ends up melange, still points to that partner, and gets the notifications. A non-melange swap should still end with counterpart cleared.